The ListAnyCondition setter for `_conditions` does not compile. Its call into the GC write barrier names an argument that the barrier method probably does not declare. That breaks the build for this file. The setter should compile again and still store the reference through the write barrier.

The `_conditions` setter takes the object pointer and adds the field offset from `il2cpp_field_get_offset` to get the target address. It then calls `IL2CPP.il2cpp_gc_wbarrier_set_field` with the named arguments `obj`, `targetAddress` and `srcObj`. The last name, `srcObj`, probably does not match the declared parameter. Another setter in the project is being moved from `val:` to `gcObj:`, which points the same way. A mismatched named argument is a compile error, not a runtime one.

I could rename `srcObj` to whatever the declaration uses. Instead I'll pass all three arguments positionally, so the call no longer depends on parameter names at all. That only works if the declared order is object, target address, source value, so I need to check the signature before relying on it. The behaviour stays the same: the store still goes through the barrier, and null still becomes a zero pointer through `Il2CppObjectBaseToPtr`. Other generated setters that use stale argument names probably need the same look. A test should assign a list, read it back, then assign null and confirm the getter returns null.